Label printing is wrong: the loop that renders objects into the label's graphic picks out text objects, not the objects meant to be drawn as graphics. The printer-font check also uses old type names. Graphics should land in the image and constant printer-font text should go out as printer commands.

Right now the print routine loops over `t.KontrolListesi` and calls `DrawPrinter(ref grp)` for every box whose `YazdirmaTuru` is `ObjectPrintType.TextObject`. The print types are now only `CommandObject` and `GraphicsObject`, and the enum comment says graphics objects are the ones drawn into the PCX image. So the filter has to test `GraphicsObject`; command objects get sent as printer command lines instead.

The second spot sends a `CSurfaceText` directly with `GetPrinterCommand`/`AddData` when its data source is `KontrolVeriTipi.Sabit` and its font is printer-resident. That font test still refers to `FontTypes.Resident`, which should now be `CFont.MetinFontGrubu.Yazici`. I keep the condition otherwise unchanged, so variable, counter, date and time texts stay out of that branch.

Another file has the same drawing loop and needs the same fix. Other uses of the old enum names probably need a look too.

A test should check a label holding a frame and a constant text in a printer font. The frame should appear in the image, and the text should appear exactly once, as a command.